The SelneLix form test classes each keep their own private copy of the message-loop pump, the reflection helper that reads designer fields, and the ConnectForm-style camera connect. These copies already differ in names and details. The main-window tests should share one version of each, so the copies cannot drift further apart.

In MainFormTests, a private ProcessEvents calls Application.DoEvents with a 10 ms sleep until a DateTime.Now deadline passes. A sibling test class has the same loop, plus a private Field<T> reflection getter and an inline copy of ConnectForm's connect sequence: InitCamera, then on CameraOpened InitCameraConfig, add, and CameraServiceChange. A third class reads fields through a Get<T> helper and finds a port through its own FreePort. I am moving the pump, the field getter and the connect sequence into one internal static helper class in the Tests.SelneLix namespace. Each test class pulls it in with a using static, so existing ProcessEvents(800) calls compile unchanged. For this class the System.Threading using is no longer needed.

In the shared version, ProcessEvents becomes Pump with a condition that never holds. Pump measures time with UtcNow, which is not affected by local clock changes. The timed behaviour stays the same. What needs checking is that every former caller of Get<T> and FreePort now points at the shared helper, or at UpdateTests.FreePort for ports. The existing UI tests should still pass unchanged.